The layout enums across the UI code no longer agree with each other. Side and dock names are spelled in several styles: Center versus Middle, all-caps TOP, directional Up, Swim and SouthSwim. The same layout is written differently in each file. The sealing-count item and its peers should use one consistent, unambiguous naming scheme, and stale using directives should be dropped.

The seal count item currently uses `FNode.Sides.Center` as the horizontal justification of its count label. It reaches the dock enums through the `FNode.` prefix, as in `FNode.InnerDock.Bottom` and `FNode.OuterDock.Top`. It also carries `using Locker;` and `using Reign;`, which the visible code does not appear to need. The enum cleanup splits the ambiguous `Center` side into axis-specific `CenterX` and `CenterY`. It also normalises dock names to single forms such as `Top`, `Bottom`, `Center` and `TopRight`. So this file must move to `CenterX`, or it will no longer compile.

Since `FSealCountItem` derives from `FNode`, the nested `InnerDock` and `OuterDock` can be written unqualified. That matches how the other updated items are written. I'm not introducing aliases for the old names, because a single canonical spelling is the point. Whether the two dropped namespaces are truly unused still needs a build to confirm. The visual result should be unchanged: the icon is docked at the bottom as a 72 by 72 square, and the count sits above it, centered horizontally and bottom-justified. A layout check should pin those positions.